The gameplay scripts, including the dynamite script, carry noise that hides their intent. There are fully qualified UnityEngine types, redundant base. prefixes, explicit bool casts and meaningless names. I want these read like ordinary hand-written Unity C#, with identical behaviour, so they are easier to maintain.

In Dynimit, the player-contact check calls UnityEngine.Vector2.Distance against base.transform.position and detonates when the distance is under 1f. Explode passes base.transform.position to SetExpl and deactivates base.gameObject. Inside a MonoBehaviour, base.transform and transform resolve to the same inherited property, as do base.gameObject and gameObject. Vector2 can be written unqualified because the file already uses the short Vector3.down. So the cleanup here is purely cosmetic: drop the qualifier and the base. prefixes. The 1f threshold, the Jump call and the order inside Explode all stay as they are.

The same pass runs across the other scripts. It removes the unused using System in DragToPlayer so that Random resolves unambiguously to UnityEngine.Random. It renames vague locals and fields such as num, c and GetLevel, and it drops the (bool) casts on Unity objects, since the implicit conversion does the same null/destroyed check. A test would only need to confirm that dynamite still explodes within one unit of the player and that everything compiles without ambiguity.